Selecting an IR module in the online device list does not open anything, so its current calibration cannot be reached from the main window. It should open that calibration form in the usual host window, titled with the device name, like the other device types.

The dispatcher that opens the right-hand form tries each per-family partial method in turn — panel keys, panel picture, logic and the rest — until one sets frm, and only then shows it in a host. No family claims the IR module device types, so frm stays null and nothing is shown. I follow the existing pattern: declare one more static partial method and call it in the chain after OpenLogicForm, guarded by frm == null like the others. Its body goes in its own partial file. It returns early unless the device type is in the new or old IR module type lists. It builds a FrmIRCurrent from the SendIR model, the device IP and the subnet/device address. Because it is a partial method, an unimplemented case compiles away.

A test should open an IR module row from the main window and start and zero the calibration, checking the result text for the current it reads and that Load becomes enabled. It should then read the current and confirm that the form's own close button disposes its host window.